The protocol code hard-codes its framing bytes as raw literals. The 0xB5 GUI packet start appears in the stream parser, the resync scan, the multi-packet splitter, the header writer and the packet validator. The 0x78 acknowledgment appears in the ack message and again as decimal 120 in the toolkit EEPROM CRC check. Readers cannot easily tell these are the same protocol values, and they can drift apart. These bytes should be defined once, by name, and every site should refer to that definition. Behaviour must not change.

The parser in this file checks for the 0xB5 sync byte in four places. The first is the head check that decides between a standard packet and DAQ. The second is the 12-byte header probe that then looks for a valid command letter at index 3. The third is the loop that walks a buffer and calls GuiHelper.ParsePayloadLength. The fourth is the resync scan that seeks back to the first plausible packet start. The same byte is written by GuiHelper.WritePacketHeaderToBuffer and checked by the command's packet validator. The ack value shows up as 0x78 in SerialAckMessage and as the literal 120 in the toolkit's EEPROM CRC path. Nothing ties these together.

I'll put the values into one enum in the Devices.Communication.Protocol namespace, with GuiHeader and ACK as members, and cast to byte at each comparison. An enum groups related magic bytes better than scattered constants, and the casts keep every comparison byte-for-byte identical. The 'D','A' DAQ marker, the valid-header letter table and the 0x82 (130) nack stay as they are for now; pulling them in is a separate step. The Selsania files need a using for the new namespace. Existing tests should pass unchanged. A worthwhile test pins GuiHeader to 0xB5 and ACK to 0x78, so a wrong enum value is caught. It should also check that a written header still round-trips through the parser and validator.